The export and upload code in the PST converter passes several third-party library options as bare numbers cast to enum types. Examples are the Aspose print format, the SautinSoft conversion direction for DOC, RTF and ODT output, the Domino MIME encoding, and the IMAP flag set on uploaded messages. Readers cannot tell what format or flag is meant without opening the library documentation, and a library upgrade that renumbers an enum would quietly change the output. These calls should state their intent by name. The files produced and the flags set must stay exactly as they are today.

Several branches of the saving logic pass numeric literals cast to an enum type. The TIFF-style print branch calls `printer.Print(mail, printPath, (PrintFormat)0)`. The DOC/RTF branch picks `(eDirection)21` when `iSavingType == 7` and `(eDirection)19` otherwise. The ODT branch passes `(eDirection)24`. The Lotus Notes branch fills the body with `(Domino.MIME_ENCODING)0`. The IMAP upload through MailBee turns `(SystemMessageFlags)1` into the flag string. Each of these compiles and runs, but nothing at the call site says which format, direction, encoding or flag is meant. The only hint is the surrounding extension string, and that comes from `ResourceStrings.GetString` rather than being readable inline.

The cause is simply that the enum values were written as their underlying integers instead of their member names. The fix is to name the members. From how each branch is used, the intended members are clear: the print branch produces an image file, so `PrintFormat.Tiff`. The DOC/RTF choice mirrors the extension choice, so `HTML_to_DOC` for type 7 and `HTML_to_RTF` otherwise. The ODT branch uses `HTML_to_ODT`. The Notes body needs no transfer encoding, so `ENC_NONE`. Uploaded messages should arrive as read, so `SystemMessageFlags.Seen`. Before I commit, I still need to check in each library's metadata that these members really have the values 0, 21, 19, 24, 0 and 1 in the versions we reference. The whole point is to keep behaviour identical, and a mismatch would silently change the output format.

I don't want to add local constants or a mapping table. The libraries already provide the names, and a parallel set of our own constants would just be another thing to keep in sync. I also leave the `iSavingType == 7` ternary as it is. It stays the single decision point, and it now reads in the same order as the `documentExtension` ternary just above it. The surrounding logic is unchanged: the temporary HTML files are written and deleted the same way, and the `FormattingFlags = None` setting and the `ConvertMime` toggle stay as they are.

One edge case is the Domino interop enum. Its member names come from the COM type library, so I need to confirm that `ENC_NONE` is exposed with that exact spelling in our interop assembly. The same goes for `Seen` in MailBee's `SystemMessageFlags`. It is a flags enum, and I have to make sure that 1 maps to that single flag and not to a combination. Alongside this cleanup, a helper closure class elsewhere is renamed from `AddressScanClosure` to `ImportClosure`, with its call site updated to match. It is still used the same way to start the `ReadAddresses` thread, so that part is a naming change only.

A test should pin down that behaviour did not move. For each saving type, the file written should keep the same extension and the same detected content type: TIFF for the print path, DOC versus RTF depending on `iSavingType`, and ODT for the OpenDocument path. For the IMAP path, a message uploaded to a test server should come back carrying only the seen flag. A cheap compile-time check would also assert that each named member converts to the integer the old code used, which guards against the libraries renumbering later.